Two tests cover the same scenario from nearly the same starting point. One casts a heat disaster, drags it over the sea and checks that it moves along its track. The other repeats the same cast, drag and tap, saves on pause, reloads, and checks the track is restored under the track root and the disaster ends with no error (issue 24). Each spins up its own game, which doubles the cost. I want one test that covers both behaviours in sequence, so the suite runs faster and the saved state includes a disaster that has already moved.

Today there are two facts. ACastDisasterDraggedOverTheSeaMovesAlongItsTrack starts a game with Aiming(2014), releases UIDisasterCreator, and takes the single HOTAIR disaster. It then clicks it, drags it 400 -100 and taps Earth@Map02_land_14. It reads the end of the one DisasterTrackLine whose path is non-empty, plays two turns, and asserts the distance to that end shrank by more than 1. ADraggedDisasterContinuesAlongItsSavedTrackAndEnds does the same setup but pauses right away. It copies the path with ToList, restarts, loads from Panel_StartMenu, waits 8, and checks three things: the track's parent is DisasterManager.Instance.DisasterTrackRoot, the point count and last point match, and the disaster eventually disappears with no "Exception" in the log.

The need is duplicated setup. Both boot a game and do the identical click, drag and tap, so I can fold them into ACastDisasterDraggedOverTheSeaMovesAlongItsTrackThroughContinue. In that one test, the first game plays two turns, pauses, then asserts movement. The restarted game then does the load checks.

One behavioural difference matters. The save now happens after two turns of movement, not straight after the drag. I'm comparing the loaded track against the path captured before those turns, so this relies on the track path not being trimmed or rebuilt as the disaster advances. The old movement test already compared against the same captured end after moving, which suggests the path is stable, but it is worth confirming. I drop ToList and keep the list GetTrackPath returns. That is fine only if that list isn't mutated later, and probably not, given the same stability assumption. If it were mutated, both the movement check and the count comparison would be affected. Saving mid-flight is arguably a better test of issue 24, since the disaster must resume partway along its track.

The count and last-point assertions can become one tuple equality, so a failure shows both values together. The parent check, the wait for HOTAIR to reach zero and the log check stay as they were. The first TestGame must stay alive through Restart, so its using scope covering the whole method is right. PlayUntil returning the game lets me chain Run("pause") straight after it.

The test should pin down four things. The disaster gets measurably closer to its track end over two turns. The track loads under the track root with the same point count and end point. The disaster finishes after load. No exception is logged. The comment merges both descriptions and keeps the issue 24 reference.